Agilent PXIe chassis whose EEPROM contains any byte of 0x80 or higher get wrong slot link widths. A link-width byte such as 0x88 should give 8 for both links, just as smaller bytes are read. Writing agPXICfg.ini should also cope with a chassis list that has a null entry in it. The null entry should be skipped, and the other chassis, devices and system modules should be written as usual. Both problems lead to a wrong or incomplete PXI configuration on real systems, so the tests should cover them.

When a chassis is an Agilent one with a non-empty `ChassisEEPROM`, the code decodes exactly 256 bytes into a char array using `Encoding.UTF8.GetDecoder()`. It then reads fields by position, for example `lchars[120]` for the number of occupied peripheral slots and the records that start at offset 130. UTF-8 does not map one byte to one char. A byte of 0x80 or above is not valid UTF-8 on its own, so it probably turns into a replacement character, or merges with the bytes around it and moves every later index. As a result, a width byte of 0x88 never comes through as 0x88.

The smallest fix is to keep the char-array path and change the decoder to Latin-1 (code page 28591). That encoding maps each byte to the char with the same value, so every index and every nibble split downstream stays correct. I could instead index the byte array directly. That would mean rewriting every `lchars[...]` read in that block, which is more than this bug needs. The comment about decoding exactly 256 bytes should also say that each byte becomes one char. A shorter EEPROM still throws, and the empty catch still skips the rest of the chassis list. I'm not changing that here.

For the test, I'll change the fourth record so its last byte is 0x88 instead of 0x08, and assert that slot 4 reports 8 for both `PeripheralSlotLinkWidth1` and `PeripheralSlotLinkWidth2`. That value only comes out right if the byte is read unchanged. In the config-writing test, I'll add a null to the chassis list passed to `WritePXIConfig` and keep the same expected section headers, so the null is shown to be skipped. The writer probably needs a guard for that, which I still have to check and add.